The image-management window code carries names that are misspelled or say nothing. The delete button on each image tile is declared as "deteleButton". In the upload handler, a new image's record is held in "queStorageImage" and its tile in "res", so neither name says what it holds. Readers trip over these names, and a search for "delete" never finds the button. Please give these locals accurate, readable names. This is part of a wider naming cleanup across the ManageWin windows. Behaviour must not change in any way.

In the tile-building code, the delete button is created as a 16×16 Button and positioned with Canvas.Right and Canvas.Top set to -8. Its variable is spelled "deteleButton", and the //删除按钮 comment beside it shows "delete" was meant. In the upload handler, the code reads the image file and uploads it through UploadUtil.uploadImage. It then saves a StorageImage via storageImageBll.insert with folderId, builds a tile with initOneImage, inserts that tile at index 0 of imageListWrap, and selects it. The StorageImage lands in "queStorageImage", a prefix whose meaning is unclear. The tile lands in "res". I'll name them uploadedImage and imageCanvas, because that is what they are: the image just uploaded and the Canvas returned by initOneImage.

These are all method-local variables, so renaming them is purely textual and affects nothing outside the file. I do need to catch every use, including later uses of the button further down the method that I haven't read yet, such as a click handler or where it is added to the canvas. The compiler will flag any I miss. I won't touch the comments, the insertion order, or the Dispose call. The selectButton call's trailing comment only needs realigning.

Sibling windows are getting the same treatment elsewhere: storageMedia becomes storageVideoBll, MouseDwon becomes MouseDown, and vague "val" locals get specific names. No test is needed beyond a build. A quick manual check that an upload still appears first and selected, and that the delete button still shows, confirms nothing moved.